The stock receipt (nav_0201) and issue (nav_0202) screens are only tested with lines filled in directly. Nobody checks the path users actually take: a line picked from an audited purchase order. So we can't tell whether the stock-material picker offers the ordered material, or whether the related-material picker on the issue note lists it under its trade mode.

I want tests that first create an audited purchase order (and, for later use, a sales order) through the order screens themselves. Each test should then add a note line by picking from the picker and typing its cells as a user would. Finally it checks what gets saved or listed.

The stock test helpers today build notes through the screens with NewNote, Press and Audit, and hand back seeded ids such as gtm, m1 and m2. Nothing in them produces an upstream document. Any test that relied on a purchase order would have to insert rows into gh_stock_input and its details by SQL. That bypasses whatever the purchase order screen writes, and it is exactly that data the pickers read. I would rather create the order through the order screen (nav_0107, FrmCGDD) and the sales order through nav_0105 (FrmXSDD). The Orders.OrderScreen helpers already drive those screens: Materials, Click, Enter, PickLine, SetCells and ClickCheck. The new setup methods should be thin sequences of those calls.

The purchase order comes from supplier 1, in 人民币, for 20 of the first active material at 23.4 in tax, due in ten days. It is then saved and audited. The sales order is for customer C01 华达服饰 and has two product lines, P01 and P02. I write the quantity as 100m / (i + 1), so the lines get 100 and 50. There is no screen being driven here for customers and products, so those rows go in by Execute. Each setup ends by asserting that the verify state column reads "1". A failure then shows up as a broken precondition, not as a confusing picker result later.

For the note line, OrderScreen.PickLine is built around the order screens. The stock notes run on BasicScreen, and I want the user's real position: the grid's new-item row. So the new helper first sets FocusedRowHandle to GridControl.NewItemRowHandle. The cell-button handler opens a modal picker, so the helper cannot call it synchronously. It posts the handler, waits for the picker form by name, and sets the row on gridViewSelect. Then it clicks com_btn_confirm on the UI thread and waits with Returned until the handler has filled the line. If the picker never appears or the handler never returns, the test fails there, not with a hang.

Picking alone leaves cells such as the lot number and quantity empty. Typing them as a user does means going through the table editor the grid hosts. I find it as a DataGridView among the GridControl's controls: index 0 for the view's own table, 1 for the detail (packs) table. A row of -1 means the last row, which is the new-item row. For each field the helper sets CurrentCell by the view column's Name, begins an edit, sets the editing control's text and ends the edit. It calls UpdateCurrentRow at the end so the row is committed before Save. Texts are cast to string, so callers must pass strings.

The tests should pin down two things. First, a receipt line picked from the order and given lot L1 and quantity 20 saves as 涤纶丝, 纱线, L1, 20, carrying the order's gsi_t_code, and the save message is 保存成功. Second, on the issue note, FrmSelectRelationMaterial yields 涤纶丝 with trade mode 1. The print test can also assert the supplier name 华纺供应 in the preview.

The related-material picker's adapter query probably has to change for that second test to pass. It filters on gh_material_relation.gmr_i_state, not on the catalogue's gmc_i_state. It also reads gmc_t_type straight from the catalogue. Selecting gmt_a_id AS gmc_t_type and filtering on gmc_i_state looks right, but I still need to check how the picker uses that type column.